In the chart code that places the "OEG" and "UEG" labels, the local variables holding the pixel position of the first point's upper and lower control limits are called objectiveUpper and objectiveLower. The names don't say that these are y coordinates of control limits, which makes the label-placement logic harder to follow. Please rename them to clearly describe what they hold, with no change in behaviour.

The code takes PY of points[0].UpperControlLimit and points[0].LowerControlLimit and stores them in objectiveUpper and objectiveLower. From those it computes yUpperLabel and yLowerLabel. The upper label goes 12 px below the line when the limit minus 15 is under 14, and 4 px above otherwise. The lower label goes 4 px above the line when it is within 14 px of height minus bottomMargin, and 11 px below otherwise. The "objective" wording fits neither a control limit nor a pixel coordinate, and it reads oddly next to yUpperLabel and yLowerLabel. I'll rename the two values to yUpperLimit and yLowerLimit so they match the existing y-prefixed label variables and make the pairing obvious.

This is a pure rename. The conditions, the offsets, the colour and the label text "OEG"/"UEG" all stay exactly the same. The variables are locals and are only used in the few statements right after them, so nothing outside this block needs touching. I'll make sure every use gets the new name so the thresholds don't shift by mistake. Tests don't need new cases. Any existing check of the rendered SVG label positions should give identical output.